The client test suite covers training, healing, research and resource top-up from the player's taps, but nothing checks that a troop's stats can be read, that the HUD shows the player's power, or that the castle's buffs window lists the active bonuses. Today the train menu's info button, the power readout and the castle's buffs button are not exercised, so a regression there would pass unnoticed. I want tests proving that the info button shows the selected troop's name and its research bonuses for more than one troop, and that finishing a research raises the displayed power and shows up as a buff.

The test class drives the booted client by tapping named objects and then reads the UI through `Boot.Run("show ...")` or the live components. It already covers barracks training, hospital healing, university research and the resources top-up. The host setup wires those views, but the troop stats modal, the HUD's power label and the castle's buffs window are not set up for tests yet. That is why these player-facing reads are missing from the suite: there was nothing to tap or show.

For the stats test I tap Tile 4 to open the barracks. I loop over tier 1 types 1 and 3, so the modal is shown to refresh for a second troop and not keep the first troop's name. For each type I select the troop, tap the train menu's Info Button, and wait until `troopNameLabel` reads the localized `TroopsType` prefix plus the troop's `Name`, taken from `GameManager.Instance.troops`. I then assert that a bonus row's Name shows the `[121212]`-coloured `TroopResearchBonuses` heading. Then I close the modal and wait until `troopStats` is inactive. Tapping the same troop again is probably needed to leave the barracks in a state where the next selection opens its menu. That is an edge case to confirm when I run it. The host side needs the modal named "Troop Stats", a panel, the row prefab's Name and Value labels, a Close Button that hides it, and the Info Button on both the train and heal menus wired to `ShowTroopStats`.

For the power and buffs test, I read `Game.Instance.User.Power` before anything changes. First I check that the Power child shows it through `Utils.FormatNumber`. Then I finish an `Economy_Construction` research with the existing `Research` helper and wait up to five seconds for the label to show power plus 4. After that I open Tile 0, tap the castle's Buffs button, and wait for a `UIBuffBonus` whose `bonusId` is `Construction` and whose value label reads "5%".

I check the buff component rather than a `show` string. The buffs rows are built at runtime from prefabs, so their object names are probably less stable than the typed fields. The +4 and 5% come from the first construction research level. They are worth pinning exactly, because a wrong value proves the wiring is broken even if the UI opens. On the host side, the HUD gets a `UIPowerDisplay` on "Power". The castle gets a Buffs Window view with its scroll view, active table and category/bonus prefabs given widgets and components, opened from a "Buffs" child. The header comment widens to name job L5.